The PHS editor (111) needs a registration check that returns a clear result: OK, expired, or failed. It also needs the native error code so it can report that code itself. Today the wrapper only offers a check that returns a bare integer code.

Right now the wrapper's parameterless CheckLicense() hands back the native integer code. A caller like the PHS editor wants a result from eLicenseCheckResult, and it still wants the raw code for its own messages. I plan to add an overload that takes the code by ref. It fills the code from the existing CheckLicense() and maps it to the enum. Zero means OK, the runtime's expired code means expired, and anything else means failed. I am reusing the existing call rather than duplicating the native call, so the two entry points cannot drift apart.

The enum itself is changing to carry the names 111 and 091 use, such as eOK and eLicenseExpired, as aliases of the same values. The overload therefore returns the canonical members. The expired code has the high bit set, so I compare it as unsigned. A test should pin down the mapping for zero, the expired code and some other failure, and check that nError always comes back filled.